The settings tests repeat the same long setup by hand. The story-book test seeds a returning player, restarts the engine, walks a boss stage from the map to its clear, and closes the result and episode popups, all in inline command lists. The in-game settings test loops over its command strings the same way. Other test files already share these steps, and the copies drift. I want these tests rewritten on the shared helpers so that a boss played from the map means one thing everywhere. The assertions and what each test checks must stay exactly as they are.

The story-book test in SettingsTests first calls Program.Run(1500) with no commands so that a first start signs up a player. Then, for each book pair (stage 45 with book 1, stage 75 with book 2), it edits the stored player: mapMax, mapCurrent, heart 5, and one episode entry for each episode from 2 up to the stage divided by 15. It saves the player, resets the engine, runs 60 frames waiting for MapScene, and resets again. After that it seeds the random generator with 17, taps the stage button, picks the easy boss difficulty, skips the talk, and calls PlayToTheClear on the CBossController. Last, it runs the close-result, back-to-map and new-episode-OK commands with a foreach over Commands.Run. The later in-game settings test has its own foreach over a command array.

The same boss-from-the-map sequence appears in the episode-purchase test in another test file. That copy uses stage 30 and adds a ticket purchase at the end. Whenever the route through those popups changes, every copy has to be edited. That is the cost I want to remove. TestHost already has Returning, which the episode test uses to seed a returning player. So I'll add two helpers to TestHost. One is Run(params string[]), which replaces the foreach loops. The other is PlayBossToTheMap(int), which covers the seed of 17, the stage taps, the easy difficulty, PlayToTheClear, and the popups up to the new-episode OK. PlayToTheClear can use Run for its own swipe loop too.

I could have put a local helper in SettingsTests. SocialTests shows why that is a poor choice: it collected its own private copies of Steps and a returning-player routine, and those drifted from TestHost. The shared helper should stop at the point both callers share, back on the map after the episode popup. Anything specific to one test stays at the call site. That means the ticket and buy-episode taps in the episode test, and the story-book assertion and page taps here.

The main risk is the order of steps inside the loop. Before, the single Program.Run(1500) ran once before the loop, and each pass then edited the stored player directly. Now Returning is called on each pass. I still need to check what Returning does when a player already exists from the first pass. It probably takes GameServer.PlayerStore.All()[0] and edits it, but if it also runs a fresh sign-up start, the second pass could act on a different or doubled player. I also need to confirm that Returning ends with the engine reset and on the map the way the old inline steps did. PlayBossToTheMap begins with its own "wait MapScene", so it expects a fresh engine run.

The seed position has to stay the same. The old code seeded after the last engine reset and right before the boss run. The helper seeds at its own start, which comes after Returning, so the boss plays the same pieces it did before. The episode ranges per book do not change, because the arrBook[0] / 15 loop bound moves into the Returning lambda unchanged.

No assertions change. The story-book text must still read "Story book N, page 1 (placeholder)." after the helper returns. The popup must be gone after the three page taps. In the settings test, PlayerPrefs SetupControl must still be 0.9 and standardY must still drop. If these pass after the rewrite, and the episode test still counts 20 ruby and sees episode 3, then the shared helper has reproduced the old sequence exactly.